The craft mini-game has no automated tests. Palette selection, its persistence across a restart, placing and removing cubes on the grid, switching stages with their dimming, and the loading screen and cube tables are all unchecked. Some of these flows also seem to fail in the headless example scene. A cube that is removed and then reused may not get its colour reset, and button presses in craft probably run into the cursor handling. I want tests covering these behaviours so that regressions in the craft game are caught the same way as in the other small games.

The small-games suite already drives the other mini-games through `Play.Start`, `Play.Do` and `Host.Find`, but craft has no tests. I want four: palette behaviour, placing and removing cubes, stages, and start-up (the loading screen and the tables). Before writing them I have to make sure the craft example scene can actually be driven by the harness.

The first obstacle is cube removal. After `Field.Remove(cubeInstance)` the removal code resets the colour with `GetComponentInChildren<Renderer>()`. That overload skips inactive objects, so when the removed cube is already deactivated the lookup probably returns null and the reset fails. A reused cube then keeps its dimmed alpha. Passing `true` fixes the lookup. My test helper for reading alpha uses the same inactive-inclusive lookup, so it works on a hidden cube too.

The second obstacle is in the example scene builder. `CommonScene.Build` adds a `CursorController`, which asks the scene manager on every button. The craft tables have no scenes, so pressing Use, Tab or the arrows would probably fail there. I could give craft a stub scene manager, but the simpler and more honest fix is to drop the cursor controller from the craft scene with `DestroyImmediate`. I'll leave a comment explaining why.

Now the tests themselves. In the palette test, the first palette item's title should be "cubes.grass", while the current cube starts as "cubes.stone". Clicking the first toggle makes grass current, and the second data item stays unused. After waiting long enough for a save and calling `Play.Restart`, grass should still be current. For placement, a click on the grid puts the stone at the origin. Clicking the stone deactivates it, and clicking the grid again reactivates that same object, which is what the colour-reset fix is for. A hit at (-0.3, 0.5, 2.7) should create a cube at (-1, 0, 2), which pins down flooring to cell coordinates. A second hit in the same cell, at (-0.9, 0.2, 2.1), should remove it. A hit at (3, 1, 3) must not bring that removed cube back.

The placed cube has no known path, so I find it through `FindObjectsOfType<BoxCollider>`, filtering on the "Cube" tag and excluding the stone. That call only sees active objects, so I fetch the cube while it is still active.

For stages, holding RightArrow for half a second should lift the Field to y = 1 and dim the stone to alpha 0.5. A grid click then places a cube at `Vector3.up`. Pressing Use should restore the stone to full opacity, and Tab should hide the grid. For start-up, the loading-screen window exists right after start and is gone after a second. By then the UI is on `Page.Base`, and both the cube references and the cube data hold two items. Since the tests use LINQ's `First`, the test file needs `System.Linq`.